Offline earnings break when the device's regional settings differ from those at the time the player left, for example on a Thai device with day-first dates and Buddhist-era years. The saved "last action" time can then be misread, or fail to parse, so the offline reward comes out wrong. Separately, a rewarded video that is skipped or fails still pays the doubled reward. Offline time should survive a change of locale, and only a finished video should pay.

Right now PassiveGeneration saves PLAYER_PREFS_LAST_ACTION with DateTime.UtcNow.ToString() and reads it back in GetLastTime with DateTime.Parse. Both use whatever the current culture is at that moment, and the comment there even says so. If the culture changes between saving and loading, Parse either throws or gives a shifted date: day and month swap, or the year is off by the Buddhist-era offset. So the elapsed time and the reward come out wrong. I'll write and read in CultureInfo.InvariantCulture, including the fallback default used when the key is missing, so that a missing key still gives zero elapsed time. The hard-coded TryParse cutoffs in GameManager and Player depend on the culture in the same way, so they also get the invariant culture. The test helpers that write this pref have to use the same format too.

OnRewardedComplete ignores its bool and always pays double _currentReward plus _currentTimeWarp. An early return on !complete pays nothing and leaves the popup open, so the player can try again. The test should save a time two hours back in invariant format, switch to th-TH, come back, and check the offline amount. It should also check that the saved string is unchanged.